The task editor's built-in browser has a Clear button that is meant to wipe its navigation history and its cookies, but no test covers it. The current browser test only checks going to pages and moving back and forward. I want that test extended so it proves Clear really forgets both. After clearing, Back should do nothing and the next request should carry no cookie from earlier pages. That keeps users' browsing sessions from leaking between tasks.

The existing test, TheEditorsBrowserGoesToAnAddressAndBackAndForward, uses a TestServer that echoes the request path. It drives frmTask by setting nUrl.Text and calling toolMenuGO_Click for "a", "b" and a non-address, then checks that toolMenuBack_Click and toolMenuForward_Click put the right URL back in nUrl. It never touches toolMenuClear_Click, so nothing checks that clearing empties the history or the cookie store. To test cookies I make the server also echo the request's Cookie header, and I make the "/a" response end with "|sid=1". I expect TestServer turns that suffix into a cookie, but I still need to confirm how it parses it. After going forward to "b", the body of MyBrowser's document should then read "/bsid=1", which shows the cookie was stored and sent.

I replace the foreach loop with a small go action, because I now navigate again after clearing and a loop over a fixed list no longer fits. After the forward check I call toolMenuClear_Click and then toolMenuBack_Click. If history is gone, nUrl should still show the "b" address. Then I go to "c", and the body must be exactly "/c", with no cookie sent. The test name changes to describe the new scope. Because body text is read right after the click, this probably relies on navigation finishing synchronously, as the existing URL checks already seem to.